When a level is rebuilt, for example on restart or when moving to the next pass, the knife list and the player character are torn down and recreated, but enemies from the previous run stay in the scene. They pile up on top of the new enemies at the spawn points, along with their knives. This breaks the "defeat all enemies" goal and makes the level unplayable after a reset. After a rebuild, only the enemies for the current pass should exist, and none of the old enemies or their knives should be left behind.

In GameManagerFeel, both the initial setup and the rebuild path loop over `passTypes[passNum - 1].enemyList`. Each loop instantiates an enemy, names it, calls `CreateKnife` with `startKnifeNum` and places it at one of the two fixed spawn points. The rebuild path explicitly destroys `knifelistGB` and `roleGB` before recreating them. Nothing ever destroys the enemies, because the manager keeps no reference to them once the loop iteration ends. Each rebuild therefore adds another full set, and the new set overlaps with any survivors at the same positions.

I'll keep an `enemies` list on the manager and add every spawned enemy to it in all four spawn branches. In the rebuild path, right next to the existing `Destroy` calls, I'll destroy whatever is in the list and then clear it. I could instead search the scene for `EnemyFeel` objects, or parent the enemies under a container to destroy in one call, but an explicit list follows the manager's existing pattern of owning what it creates. It also avoids depending on where enemies sit in the hierarchy.

EnemyFeel destroys its own GameObject when an enemy dies, so the list can hold entries that are already destroyed. I'll skip those with Unity's overloaded null check. Enemies also own a separate `knifeGB` that would be orphaned when the enemy goes. To handle that, EnemyFeel gets an `OnDestroy` that destroys `knifeGB`, which also covers normal deaths. A test should rebuild a level with some enemies alive and some already killed. It should then confirm that the number of `EnemyFeel` instances equals the current pass's enemy list, that no stray knife objects remain, and that nothing throws. Whether `OnDestroy` behaves cleanly when `knifeGB` was never assigned still needs a look.